The private helper that writes a value to the Npgsql binary importer, or a database null when the value is null, is named `Nullable`. That name reads like the framework's `Nullable<T>` type. It also hides that the helper is an async write, so call sites in the token COPY loop look like type conversions rather than awaited writes. The helper should get a name that says what it does and follows the usual Async suffix convention, and every caller should use it. This is only a rename: the bytes written to the importer must not change.

Today the generic helper `Nullable<T>` takes the `NpgsqlBinaryImporter`, a value, an `NpgsqlDbType` and a cancellation token. When the value is null it calls `WriteNullAsync`, and otherwise it calls `WriteAsync` with the given type. In the token row loop it is awaited for the string, int, money, formatted date-time text, guid and text columns. Calls like `await Nullable(importer, token.Int, ...)` read badly next to `System.Nullable<T>`, and the name says nothing about writing. I want to rename it `WriteNullableAsync`, which matches the importer's own `WriteAsync` and `WriteNullAsync` methods.

I'm keeping the helper rather than turning it into an extension method on `NpgsqlBinaryImporter`. An extension would need a static class of its own and would change how every call site looks, and all I'm after is clarity. The body, the parameter order and the generic signature stay the same, so null handling is unchanged. That includes the date column, which is formatted to invariant text with a null-conditional before it is passed in, so a null `DateTime` still writes a database null.

Besides the definition and the six calls in this loop, I need to look for any other callers of the old name in the project. Some other files change along with this, so any remaining references probably need updating too. The compiler will catch any I miss, because the old name stops resolving. No new test logic is needed. The existing tests that round-trip tokens with null and non-null fields through the COPY path should still pass, and they pin down that nulls come back as database nulls and typed values keep their types.